In the add-task wizard, the task type that is preselected when the page opens carries no compliance code. Only a task type the user actively picks does. If the user keeps the default choice, the new task loses its compliance information. The default selection should behave exactly like a manual pick and carry its compliance properties.

When the supported task types exist, the page constructor sorts them by TaskType and adds the first one as a preselected option. It copies only its TaskType into _addTaskWizardDataSource. ComplianceProperties gets written only in OnSelectionChanged. A user who never touches the list therefore reaches later pages with whatever ComplianceProperties held before, probably null. The existing comment even records this gap.

The smallest fix is to set ComplianceProperties from suppTaskTypeList[0].Compliance right next to the TaskType assignment, matching what OnSelectionChanged does, and to update the comment. I could instead try to get OnSelectionChanged to fire for the initial IsSelected = true. That would depend on how OptionViewModel raises events during construction, which I'd need to check, and it is more fragile. The empty-list case stays untouched because the guard already skips everything. A test should open the wizard page without changing the selection and assert that ComplianceProperties equals the first sorted type's Compliance.